The settings test confirms that SFX is muted in the audio manager after options are changed. It never checks that the SFX "Sound" toggle in the options panel shows that state. The toggle can drift from the real mute state, and nothing catches it today.

Right now the test checks the stored state. It reads the BGM volume through `Singleton<AudioManager>.Instance.GetVolume`, reads the MenuMusic `AudioSource` volume, and asserts `GetMute(AudioManager.Audio.SFX)` is true. For BGM it also looks at the UI: it checks whether the BGMVolume control is shown and reads its label text. SFX gets no matching UI check. A bug where the mute is applied but the toggle keeps its old value would get past the test.

I want one more assertion next to the mute check. The Toggle at "OptionsPanel/AudioPanel/SFX/Sound" should have `isOn` false while SFX is muted. This assumes the toggle means "sound on", which fits its name, but I still need to confirm that mapping in the scene. I'm adding an assertion rather than a new test, because the test has already put the game into the right state. The assertion pins the UI to the manager's mute flag at this point in the flow.